When an admin runs /announce, the success or failure message is written to the chat UI from whatever thread the announcement result arrives on, which may not be the main thread. The confirmation should appear in chat reliably, the same way the unban command results do.

Today the /announce case calls FirebasePlayerService.Instance.PostAnnouncement and, inside its result callback, calls ChatUI.Instance?.AddMessage directly with either "Announcement sent: " plus the text or "Announcement failed.". The existing comment even points out that this differs from the unban callbacks, which go through MainThreadDispatcher. The result probably arrives off the main thread. If so, touching ChatUI there is touching Unity objects from a background thread, which can throw or silently drop the message.

The smallest fix is to wrap the callback body in MainThreadDispatcher.Enqueue, matching the unban path. I prefer that to having PostAnnouncement marshal the callback itself, because other callers and the unban methods probably assume the current contract. The service would still need a look before changing that. The ok check and both messages stay as they are. The stale comment needs to be replaced so it describes the dispatch. A test should post an announcement with the result delivered on a worker thread and check that AddMessage runs only once the dispatcher pumps, for both the success and failure outcomes.